The helper that builds a signed OAuth request URI declares a throwaway local `testUri`, initializes it to null and assigns it only to return it right away. This adds noise to code that is otherwise simple. The method should read cleanly while returning exactly the same URI.

The method generates a timestamp and nonce and computes the signature along with the normalized URL and request parameters. It then stores `new Uri(accessUri + "?" + normalizedRequestParams + "&oauth_signature=" + UrlUtils.UrlEncode(signature))` in `testUri`, which was declared as null near the top, and returns it. The local serves no purpose. It is never read between its declaration and the return, and its null start value only hints at a branch that doesn't exist. The same cleanup is going through the rest of ConsumerHelpers: locals that only feed a return, plus unused URL strings.

I'm going to drop the declaration and return the constructed Uri directly. I'm not reshaping the signature step or the query concatenation, because the resulting URI has to stay byte-for-byte the same. Nothing outside the method needs to change. A test should pin the returned URI for fixed inputs: the parameter order, the encoded `oauth_signature` at the end, and the `?` separator. Since timestamp and nonce vary, it may need to check structure rather than the exact string.